In the Outlook calendar selection dialog, unticking a calendar that is already in the calendar list and clicking OK does not remove it, so there is no way to drop an Outlook calendar through this dialog. Unticking should remove it on OK. Calendars in the list that the dialog does not show as folders must stay untouched, and already-added calendars should appear ticked when the dialog reopens.

After AddSelectedCalendars runs in the OK handler, the first cleanup step takes out of staleCalendarIds any id that still appears in m_calendars. Every calendar that was in the list when the dialog opened is still in m_calendars at that point, because unticking a node does not take it out. So every id gets taken out, nothing is treated as stale, and an unticked calendar survives. Checking membership in the global list is the wrong test. What matters is what the user left ticked in the tree. I will ask ultraTree.GetNodeByKey for each stale id and take the id out of the stale list when the node is missing or its CheckedState is Checked. Only ids whose node is listed and unticked stay stale and get removed. The missing-node case matters: a calendar the dialog did not list, perhaps from a folder that no longer exists, was never offered for unticking, so it must not disappear silently. I still need to check that the tree keys match CalendarId and that the later cleanup steps only act on what is left in the stale list.

The test helper RunDialog needs to seed the collection with sources. The test then reopens the dialog with the calendar added earlier plus an unlisted "gone" source. It asserts the listed node shows Checked, unticks it, clicks OK, and expects the collection to hold only "gone". That covers both the ticked state on reopen and the rule that unlisted calendars are kept.